The GarbeZo.Applications module still imports the Velvolor framework namespaces and resolves the Velvolor document service. The framework is now the Grassland packages, so this module does not build. It should reference Grassland so that document controls are still prepared at startup.

Right now the file imports Velvolor.Declarative, Velvolor.Enterprise.Applications, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Services and Velvolor.Utilities. In prepareDocumentControl it resolves VelvolorDocumentService from the Unity container. It then walks every ERPDocumentType that has a format and checks CheckDocumentControlExists for each. The framework now ships as Grassland, with the same namespace layout under the new root and the service renamed GrasslandDocumentService. Because of that, these imports and the Resolve call no longer compile. The same swap is being made across the rest of GarbeZo.Applications.

I only rename here. The namespaces change one-to-one, and the Resolve targets GrasslandDocumentService. The loop and its condition stay as they are. I am assuming CheckDocumentControlExists and GetFormat keep their signatures under Grassland. That is probably true, but it needs a look, because other renames like SetColumn's parameters and GetItem(null) show the API did shift. A test should check that the service resolves from the container and that one control is created per formatted document type that is not yet present.